The POS screens open many modal dialogs: product lists, account selection, transactions, reports, settings, staff screens, expense entry, delivery and checkout. Each is created, shown with ShowDialog, and then abandoned without being disposed. A form shown modally is not disposed when it closes, so every click leaves window handles and controls alive until garbage collection gets around to them. On a till that runs all day this wastes resources and can make the app sluggish or unstable. Every modal dialog opened from these screens should be released as soon as the handler is done with it, with no change to what the user sees.

Right now nearly every click handler in this form builds a dialog inline and calls ShowDialog on it. Some keep no variable at all, as in new Shared.ProductList().ShowDialog() or new Setup.Users().ShowDialog(). Others keep a local so they can read a result after the dialog closes: _Transactions.SelectedTID, AccountSelection.SelectedID, RSProductEdit.IsDeletes, Delivery.SelectedCustomer. In WinForms a form closed after ShowDialog is only hidden, not disposed. None of these handlers dispose it, so each dialog's handles and child controls stay alive until the garbage collector runs. That is the leak to fix.

The fix is to give each dialog an owning scope so Dispose runs when the handler finishes. For the one-liners I'll use a using statement with a short name such as productList, accountSelection or closingReport, wrapped around the single ShowDialog call. For handlers that read a property afterwards, I'll use a using declaration (using Shared._Transactions transactions = ...;). That disposes at the end of the method, after LoadTransaction(transactions.SelectedTID), the AccountsQuick.GetAccount lookup, or OpenDeliveryTransaction have run.

I considered calling Dispose explicitly at the end of each handler. I'm not doing that, because the early returns in copyToolStripMenuItem_Click and button10_Click_1 would skip it unless I wrapped everything in try/finally, and a using declaration gives the same guarantee with less noise. I also considered disposing inside each dialog's own close handler. That would break callers that read SelectedTID or IsDeletes after the dialog closes, so disposal belongs with the caller. Using declarations need C# 8, and the other POS forms getting the same treatment use them too, so the project probably already targets a new enough language version. I'll still confirm that.

Two handlers need care. button15_Clck and ePNSEToolStripMenuItem_Click build _Expense and _RVPV with an object initializer that sets SelectedID = 6 and call ShowDialog on the result directly. I'll split each into a using declaration holding the initialized object, followed by a separate ShowDialog call, so the initializer and its value stay the same. In dtInvoice's cell handler the RSProductEdit is declared inside an if block. There the using declaration disposes at the end of that block, after IsDeletes and the DataPackage fields have been copied back into the grid. The DataPackage is an object from the row's col_Data cell and outlives the form, so disposing PForm does not lose the edits. The same holds for checkoutCash: Total is set before the dialog is shown, and SaveTransaction only reads the invoice state.

Disposal must not move ahead of any read. In copyToolStripMenuItem_Click, if SelectedTID is not positive the method returns early, and disposal simply happens at that return. The sibling POS forms (the supermarket and restaurant variants, and the delivery screen with its CUSTOMER and DRIVER selectors, SupportPage and ProductList) need the same edits so the behaviour matches everywhere. Any other screen that opens dialogs this way still needs a look.

For testing, a useful check is to open and close a dialog such as _Transactions many times from the handler and confirm the form reports IsDisposed afterwards, while LoadTransaction still receives the SelectedTID chosen in the dialog. Manually, I'll edit an invoice row through RSProductEdit and confirm quantity and totals still update, check that a delete still takes effect, and check that the delivery flow still opens a transaction for the selected customer. Watching the process's handle count in Task Manager across repeated opens should show it flat rather than climbing.